Tests for the main scene are coming: planning a week, the seven days running, the result popup, category popups, the quick-touch clock. The shared test base does not support them well. Every test has to start scene 0 on its own. Looking an object up by name can return an inactive copy left over from an earlier scene. Teardown fails if the save folder is already gone. Planning a full week takes many repeated tap commands in each test. Tests should start in scene 0 by default, find the live object, clean up reliably, and plan a week in one short step.

Right now the GameTest constructor resets the statics, points persistentDataPath at a temp folder, seeds Random with 7 and registers the scenes. It does not load any scene, so StartTests and SaveTests each begin with "scene 0". The new main-scene tests go on to "scene 2", and every test expects a fresh run of the example. So I will run "scene 0" at the end of the constructor and drop the explicit call from the existing tests. I will also update the class summary to say that tests start in scene 0.

Find currently takes the first object in Engine.Objects whose name matches. After moving through scenes, the same name can exist on an inactive object and on an active one, for example popups or planner parts. I will order by !activeInHierarchy before taking the first match. That makes an active object win, and it still returns an inactive one when nothing active matches, so Shown can report false. I prefer this to filtering out inactive objects, because that filter would make hidden things impossible to find.

Dispose deletes saveFolder without checking. If nothing was ever written, or the game removed the folder itself, Directory.Delete throws and hides the real result, so I will check Directory.Exists first. I will also add PlanWeek: open a category, tap one cost button seven times, then tap PlanGoBtn. It covers the common path. The tests that need six actions or a shortage of life still write their taps out in full.